Picture boxes in this form show nothing, or the load fails, when the app runs on a non-Windows runtime such as Mono. Image paths are built with hard-coded Windows backslashes. Both the requested image and the default fallback image should load on any platform.

Right now the picture loader builds its path by joining Application.StartupPath, "\\images\\" and the picture name as plain strings. If that load throws, the catch sets pic to defaultImg_str and tries again under "\\images\\images\\". On Mono outside Windows the backslash is not a directory separator, so the first path probably never resolves. The fallback uses the same separators and fails too, and nothing catches that second error. I will build both paths with Path.Combine and the separate segments "images" and "images", "images". That keeps the folder layout the same and lets the runtime supply the separator. I prefer this over swapping in forward slashes or Path.DirectorySeparatorChar by hand, because it reads cleaner. One catch: if pic is ever a rooted path, Path.Combine returns it unchanged.

The same concatenation appears in at least one other form, and I will change it the same way. Other string-built paths in the project still need a look. A test should load a known image and the default fallback on both Windows and Mono.